The Nabbel and Konthet boss code no longer builds against the current signatures of the constructors and methods it calls. Several calls pass boolean flags by parameter names that those members do not use any more. The Konthet constructor now also expects one more argument. I want these call sites brought in line so the project compiles again. Every shot, pickup and health bar should keep exactly the behaviour it has today. That means the same flag values in the same slots, and no change to which shot of a pair plays its sound.

In this boss file, several calls rely on named boolean arguments. The gravity pickup is spawned with `groundplaced: false`. The two halves' health bars are created with `writename: false`. Every `NabbelShot` and `PandemoniumShot` call passes `right: true` or `right: false`. The Konthet guard is built with three arguments. In C#, a named argument binds only if the callee has a parameter with exactly that name, so any rename on the callee's side breaks these calls at compile time. That is the situation now. The flags are called `sound` on the shot members and `hasOmega` on `CreateHealthBar`, and the `Konthet` constructor takes a fourth parameter.

On the shot calls, the value in that slot probably decides whether a shot plays its firing sound. The new `ReallyBigLaser` takes a `bool sound` and plays its sounds only when it is true. That fits how the pairs here are written: when both `isHead` and `isPants` are true, two shots go out together and exactly one of them has the flag set. So I rename `right:` to `sound:` and leave every value alone. For `NabbelShot`, the first shot of the pair keeps true and the second keeps false. For `PandemoniumShot`, the first keeps false and the second keeps true. The single-shot branches keep true. Swapping or normalising those values would change which half is audible, and that is outside this task.

For the health bars I rename `writename:` to `hasOmega:` and keep false. The trailing positional argument stays 1 for the head and 0 for the pants. That mix of named and positional arguments is allowed only because the named one sits in its own position. I still need to confirm that `hasOmega` is the second parameter of `CreateHealthBar`. If it is not, the call will not compile.

For the `WeaponPickup` call, I could switch to the parameter's current name. Passing the value positionally is simpler and does not depend on that name, so I pass false as the fourth argument. The catch is that positional passing is only correct if the boolean is still the fourth parameter. I will check the constructor before relying on that.

The `Konthet` call inside the spawn logic gets a fourth argument of false. I have not yet confirmed what that parameter means or whether false matches the old three-argument behaviour, so I will read the constructor to make sure. The code right after the call still sets `type` to 27, calls `SetEnemyToProtect(this)` and assigns `spawnspeed`. That setup should still hold if false really is the neutral default. Other call sites of these same members elsewhere in the project probably need the same renames. A project-wide search for `right:`, `writename:` and `groundplaced:` should turn them up.

Nothing in the game logic changes, so the main check is that the project compiles. After that, a quick play check is worth doing. At version 3 outside missions, both Nabbel halves should get their health bars. A paired volley should still make one firing sound, not two or none. The gravity weapon pickup should still spawn where it does today, and the Konthet guard should still protect its owner and use its spawn speed. If automated tests exist, the useful one would pin the flag value passed to each shot of a pair. That is exactly the detail a careless rename could flip.